In this configuration-phase test for version 2.3.1, both branches that handle the illegal packet pass the "don't log immediately" flag to VerifyVrectMax using a named argument. Every other helper call in the same block passes its trailing flag by position. This ties the call to a parameter name that the wider cleanup of these test files may not keep. The calls should follow the positional style their neighbours use. Behaviour must not change: the Vrect-max check must still defer its measurement logging in both branches.

After the illegal packet, the test splits into two branches. One is keyed on CoilVtgpkpk and uses GetT_terminatefromCoilVtg. The other is keyed on Shutdownafterillegal and uses GetT_terminate. Both then call Validate_t_restart_after_illegal with a positional trailing false. Both call VerifyVrectMax with the SIG_STRENGTH message found after the reference event. Only that last call passes its flag as logImmediateMeasurement: false. The named form couples this test to the parameter's name. Other test files are being tidied in the same sweep, so keeping this file in the positional style of its siblings avoids a break if that name moves. It also reads the same as the call right above it.

I'm keeping the literal false and not inventing a local or changing the helper, because the goal is identical behaviour. The risk with a positional argument is binding. The false now lands on whatever parameter follows the measurement object in VerifyVrectMax's signature. Before I rely on it, I need to confirm that this position really is the logging flag and not another optional bool or parameter that sits earlier. If some other optional parameter sits there, the named form was doing real work and the positional form would quietly change meaning. Any overloads of VerifyVrectMax need the same check so overload resolution picks the same method.

Both branches must change together, or they will drift. A test should pin down that in each branch the Vrect-max result is still recorded and the measurement is not logged immediately. The fop output and pass/fail result should match what the named-argument version produced.